In the syllabus screen, the Delete syllabus, Add subject and Preview buttons stay enabled even when no syllabus is selected. Clicking them then does nothing useful or acts on nothing. These three actions should be available only while a syllabus is selected, and they should update as the selection changes.

Right now the SyllabusViewModel constructor builds DeleteSyllabusCommand, AddSubjectCommand and PreviewCommand with only an execute delegate, so they always report that they can execute. DeleteSubjectCommand already has a can-execute check, and the idle handler that recomputes ApplyData raises ApplyCommand and DeleteSubjectCommand. All three commands I'm changing depend on the same condition: SelectedSyllabus is not null. So I'll write one private predicate, SyllabusSelected, and pass it to each of them. That keeps the rule in one place instead of three copies of the same lambda.

A predicate alone isn't enough, because WPF only re-queries when told to. In the same idle handler I'll call RaiseCanExecute on all three commands, next to the existing calls, so the buttons follow selection changes. That includes clearing the selection, for example after a syllabus is deleted. The execute methods may still need their own null guards in case they are invoked some other way; that's worth checking. A test should pin down that each command's CanExecute is false with no selection and true once SelectedSyllabus is set.